The public surface of the Fastboot client and the real-time background process interface has grown beyond what is actually used. It offers members nobody calls, which widens what must be maintained and documented. The API should be trimmed to the members that are really needed.

FastbootClient has a public static Instance(IDeviceInfo?) that returns null when the device's serial is null or empty. Otherwise it takes syncInstance and uses _instances.GetOrAdd keyed by serial to create a FastbootClient from the device's state. Next to it, an internal Update hands a device's state on to its existing client. The ask is to trim unused members, so I'm dropping Instance. I'm keeping Update and the other instance-management code as they are, because Update still uses that state. In the same pass I'm cutting IRealTimeBG down to IsAlive, the two events, Kill, Start and WaitForExit(int). That drops StartInfo, Close, the parameterless WaitForExit, Write and WriteLine, and with them the System.Diagnostics import.

Removing public members breaks any caller, so I still need to search the solution for Instance( on FastbootClient and for the removed IRealTimeBG members. Any hits need rewriting, probably to WaitForExit(-1) in place of the parameterless overload. Implementations of IRealTimeBG can keep the extra methods, but they no longer satisfy the interface through them. A build plus the existing fastboot tests should confirm nothing relied on these members.